When the presenter reports that login is possible, the external credentials view model updates CanLogin but raises no change notification. A bound view therefore never enables its sign-in button. The view should be told when CanLogin changes, and a test should cover this.

Today ICredentialsView.UpdateCanLogin on the view model only assigns CanLogin. Nothing raises PropertyChanged for it, so a binding on the sign-in button never re-reads the value. The button stays disabled even after the presenter decides the entered password is enough. I will raise PropertyChanged for nameof(CanLogin) right after the assignment in UpdateCanLogin. I could move the notification into the CanLogin setter instead, but the presenter callback is the path that needs it. Putting it there keeps the fix small and leaves the property's other uses alone. I should still check whether the setter already notifies elsewhere, because that would double the event.

The login test in LoginTests currently sets the password and calls Login() straight away, so it never checks what the view would observe. I will subscribe to PropertyChanged and record when an event for CanLogin arrives. After setting the password, the test waits with Device.Until until that event has fired and CanLogin is true, and only then logs in. Requiring both catches a missing notification as well as a wrong value.